When the player leaves the door view on level 22, they are placed back on the top floor, but the game still treats them as being on whatever floor it last recorded. Floor-dependent behaviour can then act on the wrong floor. The recorded floor should match where the player actually ends up.

In the hit handler for working[4], the code turns working[2] off and working[1] on, moves working[0] to (19.5, 535.9, 58.1), and copies working[6]'s rotation onto working[5] to reset the facing. The comment already admits that etaz is left alone. So after leaving the door view, etaz keeps its old value while the player stands at y 535.9. That value is probably whatever floor the player entered the door view from, and anything that branches on etaz can disagree with the real position. I plan to set etaz to 5 right after the position assignment, next to the other state reset, and to rewrite the comment so it says etaz now matches.

I assume 5 is the top-floor index. That needs a check against how the other floor moves assign etaz and against the height each one places working[0] at. If the numbering differs, or the door view can be reached from a different floor, the constant is wrong. A test should exit the door view from a lower floor and then check that etaz is 5 and that floor-gated actions behave as they do on the top floor.